The public folder split cmdlet does not work properly when folders come in through the pipeline. Each pipeline record is split on its own, so users get several unrelated mailbox lists instead of one plan covering every folder they piped in. The filter that should drop mail-enabled folders sitting under a non-mail parent also does not work: those children are kept. It also expects "/" in folder identities, which use "\". The cmdlet should gather all piped folders, split them as one set, and exclude mail folders beneath non-mail parents.

Right now `ProcessRecord` does all the work. Because `PublicFolders` binds from the pipeline, it runs once per record. Each call checks `HasData`, filters, and splits just that record's folders. Piping a list of folders one at a time therefore produces one independent split per folder, or per batch, rather than a single split across the whole set. I want `ProcessRecord` to only collect the bound folders into a field. The "No Public Folders found" warning, the filtering and the splitting then move to `EndProcessing`, which runs once after the pipeline is drained. `FilterFolders` takes an array, so I'll pass it the collected list converted to one. The comments in `FilterFolders` that refer to the `AssertNotNull` and the `HasData` check in `ProcessRecord` need to name `EndProcessing` instead.

The filter has a more basic fault. It orders folders by `Identity` descending, and its own comment admits that this puts children before parents. The loop remembers the most recent non-mail folder's path as a prefix and skips mail folders that start with it. In descending order, the mail children have already been added by the time their non-mail parent is reached, so the prefix never applies to them. The prefix is also built with "/", while identities use "\", so even a correct walk would not match.

I could change `OrderByDescending` to ascending, but the descending order is probably what the packing step downstream relies on. So I'll leave the sort alone. The loop will walk the sequence in reverse, which gives ascending order with parents first, and then I'll reverse `filteredList` in place so it comes back in the same descending order as before. The prefix becomes identity plus "\". The trailing separator also keeps a folder like "\Foo" from swallowing its sibling "\FooBar". The IPM_SUBTREE skip and the "- 1" count comparison for the dropped-folder warning stay as they are.

Some edge cases need care. Nested non-mail folders still start with the current prefix, so the outer prefix is kept, which is what I want. Only one prefix is tracked at a time, though. That works only if every descendant comes straight after its parent in the ascending walk, and sort order around characters that sort before "\" could break that, so I'll check it in testing. An empty pipeline still hits the warning, because nothing gets collected. Records whose `PublicFolders` is empty are simply ignored rather than each raising the warning.

Tests should cover several cases. Piping several records should produce one combined split. A non-mail parent with mail children should exclude those children, while a mail sibling elsewhere is kept. Backslash identities should work, including the "\Foo" versus "\FooBar" pair. The filtered output should stay in descending identity order. The warning should appear only when a folder other than IPM_SUBTREE is dropped.